The test class has a test for MyXML, the XML save and load helper, sitting among tests that are about forms and slot controls. It does not belong there. Take this MyXML round-trip test out of this test file so the file only covers the UI and slot behaviour it is meant for.

The test builds a MyXML document with doc type "Test", adds an element whose name is "*", two Snap elements (one with class "Slot-ID_Prop") and a child under "Snap[1]". It saves this to a temporary file and reads it back. It then checks that names XML does not allow are encoded, that GiveNode can select by class, and that indexes count from zero. That is a check of a serialisation helper, not of the forms and slot sets the rest of this class deals with. I am taking it out here. If the coverage should stay, it probably belongs in its own MyXML test class, and I still need to check whether such a class exists or should be created.

Once the test is gone, System.Linq and System.Xml have no users left in this file. They were only there for First and Single and for XmlNode and XmlConvert, so both usings go too. System.IO probably stays, because other tests still seem to use it. The closing brace of the test before it, which calls form.Close in a finally block, has to stay balanced.